The region view model's three fetches share one cancellation source, so starting any fetch cancels whichever other fetch is still running. When the screen asks for the committee and then for a function's history, the committee request is dropped and its completion handler never runs, so the committee list never loads. Each fetch should cancel only an older request of the same kind. The latest-request-wins behaviour should still hold within each fetch. The district, multi-district, zone, conventions and share-configuration view models have the same problem.

Right now FetchCommittee and FetchFunctionHistory both cancel _lastCancelSource, replace it with a new source and pass its token to the service call and to ContinueWith. The third fetch probably does the same. Because the continuation is registered with that token, a cancelled request's handler is skipped entirely. Any fetch started later therefore silently swallows the result of an unrelated fetch still in flight. IsBusy is set true at the start of each fetch, so the busy state may also be left unresolved for the lost request. That needs a look in the completion handlers.

I want to keep the "only the latest request counts" guarantee, which still makes sense for repeated calls of the same fetch. A linked or per-call token without cancelling would lose it. So I'm giving FetchCommittee and FetchFunctionHistory their own sources, _fetchCommitteeCancelSource and _fetchFunctionHistoryCancelSource. _lastCancelSource stays for the remaining fetch, which avoids touching that method. The doc comment on the field has to describe the per-fetch behaviour now. The same split applies to the district and multi-district view models, to the zone view model's function-history fetch, to LoadMember for conventions, and to PersistChanges for sharing configuration. PersistChanges must stop cancelling a pending configuration fetch.

A test should start a committee fetch and then a function-history fetch before the first finishes, and check that both completion handlers run. It should also start the same fetch twice and check that only the second handler runs. A third check would cover the third fetch: starting it must not cancel either of the other two.